The test suites ask Programs.NewFolder for working folders by names such as "005_VirtualViewHelper", "001_BrowseModeEnhance", "002_IEEnhance" and "003_OutlookEnhanceAddin". The number prefix belongs to how the source tree happens to be laid out. It is not part of the program's name. Every test that wants a scratch folder has to repeat the prefix, and renumbering or moving a project breaks the tests for no real reason. Tests should name a folder by the plain program name only, for example "VirtualViewHelper", and still get a working folder for that program.

Every helper and test that needs a scratch folder passes a prefixed directory name to Programs.NewFolder. Here that is the OCR tests' shared Run helper and three facts that build their own folders, one of them inside a loop over the PDF settings. The same prefixed strings show up in the VirtualViewHelper, BrowseModeEnhance, Placemarker, IEEnhance and OutlookEnhance tests. Most tests then write files into that folder, such as sales.png, scan.pdf or VirtualView.ini, and run an executable like VirtualViewHelper.exe there. So the folder name probably decides where Programs finds the build output to copy or run. The prefix leaks a layout detail into every call site.

I want callers to pass only the program name and let Programs work out where that program lives. That change sits in Programs.NewFolder, or in whatever it uses to locate the project, and it still needs a look. It has to map "VirtualViewHelper" to the right source or output directory, probably by matching the name after the numeric prefix, or else drop the prefixes on disk. I would rather change the call sites to plain names than keep both forms working. A single spelling keeps the tests honest and avoids silent fallbacks. Every caller has to change together: the OCR file, the other test classes, and any I have not yet looked at. Otherwise one leftover prefixed name will fail to resolve.

The existing tests already pin this down well. If a plain name resolves to the wrong place, VirtualViewHelper.exe or IEEnhance.exe will not be found and the exit-code assertions fail. The IEEnhance case that sets ScriptPath from NewFolder also depends on the folder being a real, writable location. A small extra check is worth adding: an unknown name should fail clearly instead of making an empty folder.